Closing a jobs tab leaves it subscribed to the shared driver-invoked event, so closed list views keep reloading after every driver run and stay in memory. The processes started from the view are never released either. Closed views should stop listening and release what they started.

For the List management type, the jobs control subscribes OnDLKDriverInvoked to EventsProxy.Manager.DLKDriverInvoked, and nothing ever removes that handler. The proxy is a single shared instance, so it keeps a reference to every list view that was opened. When a tab closes, the control is disposed but still receives the event, and its reload runs against a dead control. The fix is to unsubscribe when the control is disposed. Hooking Disposed with a delegate next to the subscription keeps both in the same place. The feature, acceptance, plan and sampling controls have the same leak and get the same fix.

Three handlers start a Process and reset the cursor in a finally block. That same finally block is the right place to dispose the process, with a null check for the case where starting it failed. A test should close views and then assert that the shared events hold no disposed subscribers.